The Analysis tab in the session detail panel does not work with cloud AI analysis yet. When a user opens it for a session that is cloud-synced for analysis, the cloud read state is not refreshed. There is also no way to start a new cloud AI extraction or archive an earlier run from that view. Users need both actions to work, with a short toast reporting each result.

Right now SessionDetailTabStripOnSectionRequested is an expression-bodied handler that only calls SelectSessionDetailSection(e.Section). Opening the Analysis section therefore never asks the dashboard view model for the cloud AI state, so what it shows can be stale or empty. I am turning it into a block body. After selecting the section, it checks whether the section is Analysis and whether ViewModel.Dashboard.SelectedSession has IsCloudSyncedForAnalysis set. Only then does it start LoadCloudAiReadStateAsync and discard the task. Discarding is deliberate: switching tabs should not wait on the network. That means the view-model method probably needs to handle its own exceptions, and I still need to check that it does.

I am adding two async void event handlers, one for the run request and one for archiving a history run. Both return early if no session is selected. Each awaits the matching dashboard call and passes the result's Message to ShowContextActionToastAsync, the same toast path the existing context actions use. The handlers still need to be hooked to the analysis request and history controls. Tests should cover three things: the read-state load happens only for Analysis on a cloud-synced session, nothing happens without a selection, and the toast shows the returned message.